The card ability check computes whether a card has a UseAbility action by storing the result in a throwaway local variable, which is then copied into hasAbility. The temporary adds noise to already dense logic. The result should go straight into hasAbility, with behavior unchanged, so the code reads cleanly.

Right now the code evaluates three Any checks over _allPassives, _allPossibleUsable and _allTriggered, each looking for actionType == ActionType.UseAbility. It stores the combined result in a local useAbilityPresent and then assigns that local to hasAbility on the next line. Nothing else reads useAbilityPresent, so the local is just an extra name. I'll assign the same expression straight to hasAbility. I'm not restructuring the checks into a helper or merging the collections: that would be a bigger change than this cleanup needs.

The short-circuit order of the three Any calls stays the same, so evaluation and result are identical. hasDisabledAbility still depends on hasAbility && cardEntity.HasBlockedAbility(), so it behaves as before. No other code needs to change. A test would only need to confirm that hasAbility and hasDisabledAbility come out the same for cards with and without UseAbility actions in each collection.